The WinForms test classes for the transducer controls each carry their own copies of the same plumbing: a host form, opening simulated device 1, finding a named child control, invoking non-public handlers by reflection, and timer loops that answer dialogs and message boxes. The copies differ in small ways, and a dialog that never appears or a box nobody answers can leave a test hanging instead of failing. I want the channel-control tests to rely on the shared test setup and dialog-answering helpers like the other test classes, so behaviour is consistent and a fault fails quickly.

Today tran_ctrls_tests builds its own host Form, asserts Open_Device(1) in its constructor, and disposes the form itself. It has a private find<T> that walks Controls.Find, clicks the channel's data bar by fetching OnMouseClick through BindingFlags reflection, and in add_item starts a 50 ms Timer that polls Application.OpenForms for a visible canbus_data_v2_dlg, fills in the data id, format and endian radio buttons, and presses ok_but. One test also reopens device 1 in a finally block after changing the version. The other test classes, can_ethernet_modbus_tests and user_config_tests, are being moved onto a shared window_tests base and the static helpers in dialogs, so this class is the remaining copy of the same setup.

The real problem with the hand-rolled timer is that it looks only for the dialog and stops once it finds it. If add_but opens a message box instead of the dialog, or the dialog throws up a message box of its own, nothing answers it and the test waits forever. The reworked answering_boxes in dialogs runs act as the UI thread, answers every open message box, hands each new modal dialog once to a dialog callback posted outside the tick so boxes it triggers still get answered, and closes everything after 30 s. Using that instead of a local timer gives add_item the same failure behaviour as every other test.

So I derive the class from window_tests and use static imports of dialogs. The constructor, Dispose and host field go away; shown_channel adds the control to the base's parent form. I drop host.Show(), which probably relies on the base showing parent already; I should confirm that, because the bar click and the dialog both assume a shown, handle-created control. find<T> becomes control<T>, the reflective OnMouseClick becomes call(pb, "OnMouseClick", args), and add_item passes its filling logic as the dialog argument to answering_boxes around the add_but click. The "No room for another data item" check becomes click(ch, "add_but"); the old click in can_ethernet_modbus_tests took a Form, so the shared one probably needs to accept any Control, which I need to check.

The finally that reopened device 1 goes too, on the assumption that the base reopens it on Dispose the way can_ethernet_modbus_tests used to; I should verify the base does that, or later tests in the collection would run against whatever device this test left open. The restoring of old.Version stays.

Alternatives the code suggests, such as keeping find<T> as a thin alias or keeping the local Timer and only adding a timeout, would keep the duplication the change is trying to remove and leave this class behaving differently from the rest. The dialog callback also captures ascii from inside the handler; since answering_boxes returns only after act finishes and the dialog was handled on the same thread, reading ascii after the call stays valid.

Tests should pin down that add_item still reports whether ascii_rb is visible, that the added items land in dat0/dat1 with the expected formats, that the overflow case returns exactly the one box text, and that removing a selected item still shifts the next one down. Running the whole device collection in sequence should show the device and form state is reset between classes, and a deliberately missing dialog should fail rather than hang.